The start-menu script reaches its UI panels and their widgets through bare numeric indices such as PrjLst[5].Objlst[32] or PrjLst[0].Objlst[23]. This is unreadable, and it breaks silently whenever the UI layout is reordered. Some code already uses the named zMainPage enums, so the file is inconsistent. I want every panel and object access in this script to refer to the named zMainPage entries. Runtime behaviour should stay exactly the same: the same widgets, pages, visibility and text as today. The goal is that anyone reading or editing the menu can see which control each line touches.

Right now scStartMenu drives the UI through UICtrl.PrjLst and each project's Objlst, indexing both with literal integers. The language switch sets Page on PrjLst[1].Objlst[0], PrjLst[0].Objlst[7] and PrjLst[0].Objlst[29]. The server-reply handlers toggle PrjLst[5], PrjLst[4], PrjLst[2] and PrjLst[7] and write message text into PrjLst[7].Objlst[3]. The registration flow reads nickname, email and support fields from PrjLst[5].Objlst[32], [3] and [34]. Meanwhile the click handler already switches on (zMainPage.OJ_FirstTimeReg)objIdx and similar enum casts, and a few places use (int)zMainPage.Proj.Channel and Proj.LoadingInfo. So the named layout exists; most accesses simply ignore it.

The need is maintainability. A literal like 34 tells a reader nothing about which control it is. If the layout changes and the enum is regenerated, the literals keep pointing at whatever now sits at that slot, with no compiler help. Tying every access to the enum means the names carry the meaning, and any future mismatch shows up in one place rather than scattered across the file.

I'll replace each literal with the matching cast enum member. From the switch cases and the existing mix, I take the mapping to be: Channel is 0, Help is 1, Dev is 2, Loading is 3, NeedUpdate is 4, FirstTimeReg is 5 and MsgBox is 7. For objects, Help's PackObject is 0. Channel's Adbanner is 7, txRCnt is 12, checkbutton is 23 and foxtailsmalltitle is 29. Dev's EventPage is 1 and MsgBox's txText is 3. FirstTimeReg has edEmail at 3, checkbutton at 17, edNickName at 32 and edSupport at 34, and LoadingInfo's foxbody_tail is 3. Before I commit, I need to check these numeric values against the zMainPage definitions. The names are inferred from context, and if any enum value differs from the old literal, behaviour would quietly change. That is the main risk here. An alternative would be local constants or cached references per panel. Those would add yet another naming layer next to the enums the click dispatcher already relies on, so casting the enum inline stays consistent with what the file already does.

This is a mechanical, behaviour-preserving rewrite. I'll keep statements like the page toggle on the registration checkbutton, the nickname and support length checks, and WWW_SetNickName's arguments structurally identical, changing only the index expressions. The lines get longer, but I'd rather not restructure logic in the same pass. The Channel checkbutton (23) and the FirstTimeReg checkbutton (17) share a member name in different enums, so I have to be careful to pick the right enum type for each project.

No other file should need edits if the enum members already exist; I should confirm each one compiles. Since enums map to ints by explicit cast, a wrong member compiles fine but points elsewhere, so review matters more than the compiler here.

For verification, a test or manual pass should check the following. The language switch sets the same pages for Korean, Japanese and the default case, and the default hides foxtailsmalltitle. The sound toggle flips Channel's checkbutton page between 0 and 1. Registration validation still shows the MsgBox with the right text and reads nickname, email and support from the same fields. The event, update, help and loading panels appear as before. Ideally I'd also add a small assertion that each enum member used equals its former literal value.